The PreparationApi controller no longer builds against the current shared scheduler library. That library now lives under a new namespace, and its helper members and types have new names. The controller still imports the old namespace, reaches the engine through the old member names, and builds the old parameter type. Each partial piece of the controller also repeats the same named route declaration. The controller needs to build and run against the library as it is now, with the PreparationApi actions still reachable and still behaving as they do today for media creation, database updates and logging.

This part of PreparationApiController imports TELREVEXScheduler.sources. It reaches the scheduling engine through v.myTELREVEXHelper.TELREVEX.telrevexEVW for createTELREVEXMediasDatabasesSQL, getMediaItemFromIdSQL and sauveLogs, and reads v.myTELREVEXHelper.TELREVEX.myCompanyID. When decoding an incoming base64 media description, it builds a TELREVEXAwesomiumParams object and calls loadFromString on it. The library now exposes these under QuaviZo.sources: the helper property is TVT, the engine member is tvtEVW, and the params type is TVTAwesomiumParams. Until the file follows those names it will not compile, and neither will the other partial files of the same controller.

The renamed members keep their old method names. createTELREVEXMediasDatabasesSQL, getMediaItemFromIdSQL and sauveLogs are called with the same arguments, and other partials still call getTELREVEXUserFromIdSQL. So this is a rename of the access path, not a change in behaviour. I rewrite the path at each call site and keep the arguments exactly as they are: the true/false flag passed when a media row is added to TELREVEXMedias_Data, and the databaseID passed to getMediaItemFromIdSQL in updateDatasFromTable. myViewBag still carries myTELREVEXHelper and telrevexUser under their existing names, so I leave those alone. I could add a thin wrapper that keeps the old names alive, but that would leave two vocabularies in the code. Following the library directly keeps the controller consistent with the other partials, which are being updated the same way.

The other issue is the attribute [Route("api/PreparationApi/{action}", Name = "PreparationApi")]. It is repeated on this partial class declaration and on its siblings. Attributes on partial declarations are merged onto one class, so the same named route is probably registered several times. A duplicate route name is likely to fail when attribute routes are mapped. I remove it from this file and from the partials being touched alongside it. Before I finish, I still need to confirm where the PreparationApi route ends up being defined. If no partial keeps it and no convention route covers api/PreparationApi/{action}, the actions become unreachable. That check decides whether one declaration has to stay somewhere.

For edge cases, the TVTAwesomiumParams path must keep its current checks. Both a null result from loadFromString and a non-empty error string must still lead to the "updateDatasFromTable3 id=-100 error1=" debug message. In updateDatasFromTable, a null MediaItems from getMediaItemFromIdSQL must still log "cannot get MediasItem". The condition in front of it, which combines isMasterDB, el.mustUpdateModel and an employees count of exactly 1, stays as it is. Comments that mention TELREVEXMedias_Data describe a table name, not a type, so they stay.

Elsewhere, every partial of PreparationApiController needs the same namespace and member updates. That includes TelrevexAngMediaItem becoming TvtAngMediaItem, TELREVEXUser becoming TVTUser, TELREVEXLicenceItem becoming TVTLicenceItem, and the telrevex.tvto path becoming tvt.tvto. One partial also drops a WinProps import that is probably no longer needed. I will search the project for any leftover TELREVEXScheduler or .TELREVEX. references, because one missed file keeps the whole controller from building.

A test should first pin down that the project compiles and that only one route named PreparationApi is registered at startup. After that, calls to the PreparationApi actions should resolve. On the update path, a table update that adds a media should create the TELREVEXMedias_Data entry with the right flag, for both the new-row and existing-row branches. A base64 XML payload that fails to parse should hit the id=-100 error branch. Finally, the log save at the end of updateDatasFromTable should still store Param1 for the given userId.